Two dashboard widgets, the SmartBooker error-bookings list and the cost-center history grid, each carry their own identical inline wrapper. It sizes their content to one full-size scrolling block inside the row-laid dashboard card. This duplication should be consolidated so every card widget gets the same behaviour from one place and future widgets can reuse it.

Right now the error-bookings widget and the cost-center history widget each build their content, a node list or a node sequence, and then wrap it in a hand-written NodeRenderFragment. That wrapper opens a div, adds a style attribute of "height: 100%; width: 100%; overflow: auto; ", invokes the inner fragment at index + 2, closes the element and returns the next index. The two copies are the same apart from the name of the inner fragment, list in one and sequence in the other. Only the history one carries a comment explaining why: the dashboard card lays its content out in a row, so the widget needs a single block of its size.

I'll pull that wrapper into the loading-fragments helper class beside Sequence, as a small static function that takes a NodeRenderFragment and returns the wrapped one. I'll also move the explanatory comment there. Both widgets then call it directly, so their Task or AVal returns stay as they are.

The sequence indices must stay identical to what the inline code used: the div at index, the style at index + 1, and the child starting at index + 2. If they drift, Blazor diffing would change. A render test should check a single div with that exact style wrapping the child's output, and that the wrapper returns the child's returned index.